The alarm-update block for the axis limits and the axis-enable state wraps every alarm code in a needless Convert.ToInt32 call, even though each code is already an integer literal such as 9035 or 20000. This adds noise to a long, repetitive section and makes the alarm numbers harder to scan and compare against the alarm table. It also hints that some conversion is needed when none is. The block should pass the integer codes straight to the alarm insert and clear calls, with exactly the same alarms raised and cleared under the same conditions as today.

The block I'm working in refreshes alarms from the motion state in obj.Motion.Axis. For Axis1 it raises 9035 when MaxHardLimit is 1 and Homing is not 1, and 9044 for MinHardLimit under the same homing condition. It raises 9053 when MaxSoftLimit is 1 and Homed is 1, and 9062 for MinSoftLimit with Homed. Axis2 follows the same pattern with 9036, 9045, 9054 and 9063. Whenever a condition is false, the else branch calls AlarmArrOp.ClearInfoToAlarmArr with the same code. After the two axes, the not-enabled alarm 20000 is raised when funStateInfo.bAxisEnable is false and HaveAutoDisabeAxesEnableAlarm is false, and cleared otherwise.

Every one of these calls passes Convert.ToInt32 of an int literal. That overload takes an int and returns it unchanged, so the wrapper does nothing at runtime beyond a trivial call. It only makes the code harder to read. I want the literals passed directly. The intent, which alarm number goes with which axis and limit, then reads at a glance, and the numeric gaps (9035/9036 for max hard, 9044/9045 for min hard, and so on) line up visibly.

One thing I still need to confirm is the parameter type of InsertInfoToAlarmArr and ClearInfoToAlarmArr. The current calls already hand them an int, so an int literal binds the same way. If either method has overloads, such as a long or a string variant, a bare literal still picks the int overload, because an int literal's natural type is int. Overload resolution therefore stays the same. The codes all fit comfortably in int, so there is no literal typing surprise either.

I'm considering a bigger cleanup, since the code is plainly repetitive. I could introduce named constants for the alarm codes, or a table-driven loop over axes and limit kinds. I'm holding back from that here. Named constants would invent identifiers that other parts of the project may already define differently, and I would need to check the rest of the codebase first. A loop would also change the structure of code that is easy to compare line by line against the alarm definitions. Dropping the redundant conversion is the minimal, zero-risk step, and a later refactor can build on it.

I'm deliberately leaving the conditions untouched: the Homing != 1 guard on hard limits, the Homed == 1 guard on soft limits, and the auto-disable check on alarm 20000. The trailing comment on 20000 saying it is temporary stays too. Other places in the file may use the same Convert.ToInt32 idiom. They are probably worth a look for consistency, but this pass covers the axis-limit and enable block only.

Since behaviour should be identical, a test should pin exactly that. It should drive each axis's limit flags with Homing and Homed set both ways and assert that the matching code is inserted or cleared in the alarm array. For example, with Axis2 MinSoftLimit at 1 and Homed at 1, 9063 is present, and with Homed at 0 it is cleared. It should also toggle bAxisEnable and the auto-disable flag and assert that 20000 appears only when the axis is disabled and no automatic disable is active.